The frame-drawing code in this file uses numbered locals: num through num18. They hold screen-space marker positions, leg spacing, pivot coordinates and the pivot-block corners. The comments around them have to explain what each number means, and they still refer to names like num7 and num13. That makes the leg and pivot geometry hard to follow and easy to get wrong when changing it. Please give these locals names that say what they hold, and update the comments to match. Drawing output, on screen and in PDF, must stay exactly the same.

The method draws the frame, its extension-bar markers, the two legs and their pivot blocks. It keeps every intermediate value in locals called num, num2, up to num18. In the marker sections, num/num2, num3/num4 and num5/num6 are the screen-space X and Y of one marker. Each comes from an inline copy of the PointConvert mapping, (x2 + Xoffs - _xminPl) * K + X0 and (_ymaxPl - (y2 + Yoffs)) * K + Y0. That pair then goes to FillEllipse in PDF mode, or to AddDiamond or AddPlus. In the leg section, num7 is the distance between the legs, num8 is the front pivot's x, and num9 is the y at the top of the leg. num10 is the leg strip's width and num11 is its left edge. num12 is the base pivot height from V25_PivotPointY, num13 is the pivot block's width, and num14 is the block's centre x. num15 through num18 are the block's left, top, right and bottom edges. The comments already describe these roles, but they have to name the numbers ("num7 is instead computed in inches", "a strip num10 wide"), so a reader keeps switching between comment and code.

The need is readability. Behaviour must not change. I plan to rename these locals in place rather than pull the repeated marker mapping into a helper. The comment says the mapping is inlined because AddDiamond and FillEllipse take scalar coordinates rather than a PointF. A helper returning a PointF would still have to be unpacked, and it would add a second change on top of the renames. Keeping to renames makes the work easy to check: every expression keeps its operands and order, so float results stay identical.

For the markers, each section's X/Y pair becomes markerX and markerY. The three pairs sit in separate branches, and each is first declared with var inside its own block. Giving them the same name should compile, but I still need to confirm that none of those blocks is nested in another. In the leg section, num7 becomes legSpacing, num8 frontPivotX, num9 legTopY, num10 legWidth, num11 legMinX and num12 pivotY. num13 becomes blockWidth and num14 blockCentreX. num15 through num18 become blockLeft, blockTop, blockRight and blockBottom. dx4 and dy5 keep their names, since the change is limited to the numbered ones. I also need to check that none of the new names clashes with a field or another local in this method.

Some values are reassigned later, and those paths need care. legTopY is set to dyPosExt when posZpExt is true. Later it is set to dyPosExt again for negZpExt, and reset to -0.189 × UnitsCF for the rear leg in the positive-extension case. legMinX and dx4 are recomputed for the rear leg from V25Neg_PivotPointX or from V25Pos_PivotPointX minus legSpacing. blockCentreX is first reduced by legSpacing and then overwritten when posZpExt is true. The comment says that this must match the branch that set legMinX and dx4, so I will update its wording to use the new names. The dy5 reset to pivotY before the rear leg's tilt correction also has to keep pointing at the same value. Every comment that mentions num7, num10, num11 or num13 gets the new name.

Other files in the project are having similar local renames at the same time, such as the index1 loop variables, font1 and wreetty. Nothing in this file depends on them, and these names are all method-local, so no callers change.

A test should pin down that the drawing is unchanged. I would render the frame with no extension, with a positive extension and with a negative extension. Each at a positive, negative and zero angle, in both PDF and screen modes, with ExtBarPos below 6 and at 6 or more. The recorded diamond, ellipse, plus and polygon coordinates should then match a baseline taken before the renames exactly.